In the explorer context menu, the network-control group still shows for administrators on the root node or a first-level SD-card node, and the SD group can still be enabled on a single SD-card node, even when no node identifier has been set. Both groups should show or enable only when a real node id is present. Otherwise the user is offered commands that have no node to act on.

Both conditions already try to require a node id. The visibility of wt_mnuExplorer.Groups["MNU_CONTNET"] and the bEnabled check for the SD group end with _idNodo.ToString().CompareTo(string.Empty) != 0. Since the fix compares _idNodo with Guid.Empty, _idNodo is probably a Guid. A Guid's string form is never empty: an unset Guid prints as thirty-two zeros with hyphens. So this clause is always true and does no filtering. The fault is therefore not in the tree-selection logic. Only the id test is wrong, and it makes the unset case look like a valid node.

I will compare _idNodo directly with Guid.Empty. I could instead compare the string with the all-zero text, but that depends on the format and hides the intent. The rest of each condition stays as it is: the single selection, the non-null Tag, the _ROOT or _SDCARD tag, and the check that the node is Nodes[0]. Other places in the project may use the same ToString-versus-empty pattern on a Guid, and they still need a look.

Tests should cover two cases:
- With _idNodo left as Guid.Empty, selecting the root node as administrator keeps MNU_CONTNET hidden, and selecting a single SD-card node leaves bEnabled false.
- With a non-empty Guid, the same selections show the group and enable the SD group as before.